When an export's selected files include the Excel term sheet, the sheet is still treated as an input file for part of the run. The progress bar should end at 100, and the sheet should be left out everywhere, as the constructor that takes items already does.

Right now the term sheet (`excelFile`) stays in `files` until the call to `project.AddFiles`, where it is filtered out inline. Everything between closing the workbook and that call still sees the sheet in `files`. That covers the target-language setup and the `progressCnt` reporting. The progress steps are probably derived from the file count, so the extra entry would keep the bar short of full. The constructor that takes items already drops the sheet up front, so the two paths disagree.

I will filter `files` once, right after the workbook is released, and give `AddFiles` the plain `files.ToArray()`. One authoritative list is cleaner than patching the progress arithmetic. Subtracting one would also be wrong whenever `excelFile` is not actually in the selection. In that case, or when it is null, the `Where` filter simply changes nothing. I still need to check the rest of the method for other uses of `files` that assumed the sheet was present. The test should assert that `progressBar_export` reads 100 after a full export that includes a term sheet.